GARDENIA quest tier overrides misbehave in three ways. A sleeper spawn can take its tier from some other player's quest instead of the player it is being resolved for. A matching quest is ignored whenever the spawn has no position. And a parent quest that stays at phase 0 never counts, even while a rally is active at its POI. Quest POI sleepers should take the tier of the right player's quest, with or without a spawn position, and rallies should work for phase-0 parents. Otherwise quest difficulty ends up attributed to the wrong player or lost altogether.

TryGetPlayerGARDENIAQuestTier takes a playerId, but its loop over the world's players only uses TryGetEntityId to skip candidates whose id cannot be read. It never compares that id with the requested one. The matching player nearest the spawn therefore supplies the tier, whoever the lookup was for. I'll skip any candidate whose id differs from playerId, so only the requested player's journal is read. The header comment still says the method walks every player, so it has to change to match. I'm leaving the later nearest-player selection as it is. With the filter in place it only ever sees the one player.

The second fault is in the distance check. withinPoi is declared inside the hasSpawnPos branch, and highestTier is assigned only inside that branch. A quest that passes every other check but arrives without a spawn position records no tier at all. That contradicts the comment saying such a match returns at once. I'll declare withinPoi as true before the branch and move the record-and-break after it. A spawn with no position then passes, just as a quest with no readable Vector3 already does. With a position, the POI distance test still decides. The result is still the first match in collection order.

The third fault is in IsSpawnInsideActiveQuestPoi, which rejects anything below phase 1. A parent quest that sits at phase 0 while a rally runs at its POI can never pass. I'll reduce that check to the null and InProgress tests and let the caller own the phase rule. The caller knows whether a rally is active for the player, so it can waive the phase then. That is cleaner than teaching this helper about rallies. The consequence is that every caller of IsSpawnInsideActiveQuestPoi still needs a look. Each one has to enforce phase ≥ 1 on its own when no rally is active, or phase-0 quests would start passing everywhere. A wrapper that is not a Quest still fails.

Tests should cover two cases: a phase-1 quest with no rally, and a phase-0 quest with a rally entry in PlayerQuestRallyActive for the holder. Both should produce tier 2, and the log should tie the tier to player 171 specifically, which pins down the id filter. A useful extra case is a second player with a different quest tier near the same POI, whose tier must not leak into the lookup. The rally dictionary has to be cleared afterwards so later tests are not affected.